Several card actions (ActionAnimKill1, ActionAnimKill1Forbidden, ActionCardWantsToGo) each keep and set their own private start time in StartAction. This duplicates the start-time bookkeeping that every action needs. Their timing should come from one shared place so animations measure elapsed time consistently.

Today each of these ActionCardBase subclasses declares a private float m_StartTime and sets it to Time.time right after calling base.StartAction(). The rest of StartAction captures the card's resting state: m_StartX from m_DecalCardX for the forbidden shake, position and zoom for the kill, zoom for wants-to-go; beyond that, the forbidden shake looks up an older shake in m_LShaking and wants-to-go sets m_IsRunning. My plan is to drop the per-class field and its assignment, so the elapsed-time math in each Update reads the start time that ActionCardBase probably already records in its own StartAction. If the base field is not accessible to subclasses, or is set at a different moment, I still need to check that. I would rather lean on the base than add yet another helper, because three copies of the same two lines are exactly what drifts.

The edge case that matters is the forbidden shake. A second tap takes over from an older shake found in m_LShaking and starts from the shaken spot. So the moment its clock starts decides how long the card keeps moving. The test that taps twice should sample part-way into the new shake, so I am shortening the first wait after the second tap from 0.5 to 0.3 seconds. It should then still assert that m_DecalCardX is non-zero, and that after a further 0.5 seconds the card is back at 0.